In online arena battles, the x1.5 Normal-type bonus is decided partly by the attacker's type, not the defender's. A Normal attacker gets the bonus against anything, and Normal defenders are sometimes missed. The bonus should depend only on whether the defender is Normal.

The damage call in batalhaArenaOnline gives 1.5f or 1f depending on a condition that mixes two monsters. It checks the attacking player's getTipo1() for "Normal" but objInimigo's getTipo2(). So a Normal-type attacker always gets the bonus, and a defender whose first type is Normal gets nothing unless its second type is also Normal or the attacker is Normal. This looks like a copy slip, since the second half of the condition already reads from objInimigo. The fix is to read both types from objInimigo. That makes the multiplier purely about the defender and leaves the hunger and sleep penalties, the 1 argument and the random roll untouched.

The tests need to change with it. Ratata, the Normal attacker, should no longer get x1.5 against Bulbasaur, and Bulbasaur's counterattack should now get x1.5 against Ratata. A test should pin both directions using fixed seeds. It is worth checking whether other damage calls in the arena carry the same mixed condition.